The stored baseline for a structural link keeps the link's name next to its captured origin. Links are already keyed by their unique id in the QC settings, and the baseline is only used to measure how far the link's origin has moved. The stored name is a redundant copy that can go stale if a link is renamed, and it adds clutter to the saved settings JSON. The baseline should record only the position and capture time, and capturing one should no longer require passing a name.

Today QcLinkBaseline carries a LinkName property next to OriginX/Y/Z and CapturedAtUtc. Capture takes a link name and a Transform, and it stores the name together with the transform's origin. If the transform is null it falls back to XYZ.Zero. The baseline lives in StructuralLinkBaselines under the link's UniqueId, so the key already identifies the link. Nothing I rely on reads LinkName back: DistanceTo compares origins only. The name is just a snapshot that drifts from the real link name after a rename. I would rather drop it than keep it in sync, because syncing means updating settings whenever a link is renamed, for a value nobody needs.

So I remove LinkName and cut Capture down to a single Transform parameter. The null fallback and the UTC timestamp stay as they are. The link-mapping window, which loops over the selected rows and sets row.Baseline, no longer passes row.Name. Probably settings files saved earlier still hold a LinkName field. I need to check that the JSON deserializer ignores unknown members, so old files keep loading rather than failing. There may be other callers of Capture, and I still need to search for them.

In the tests, the fixture that builds the linked Structure.rvt, the settings round-trip test and LinkBaselineDistanceIsTheOriginShiftInFeet all switch to the one-argument call. The distance test should still pin a 5-foot result for a (3, 4) shift and 0 for the same origin. The round-trip test should confirm the origin survives save and load without the name.